The site identified as 006 refers to change-type values in this enum that do not exist today; it only knows Updated and CertificateChanged. Those references fail to resolve. The enum should offer every value the site uses, each with its own short code, so the site builds.

The enum now ends at CertificateChanged = 3, tagged with code "CER". Updated = 2 carries "UPD". Site 006 needs more members, covering agent creation and disabling, certificates, configuration, creation, instructors, modules, and registration-agent certificate and update events. Without them the site cannot compile. The same gap turns up across the sibling enums in this namespace, which are getting their own site-specific members at the same time. To keep existing values stable I am appending new members with fresh integers after 3. Each one gets a distinct [Code] string so code-based lookup stays unambiguous.

Before choosing codes I need to check that none collides with a code already in this enum. That means "AC", "AD", "CE", "CON", "CRE", "INS", "MOD", "RAC" and "RAU" against "UPD", "CER" and whatever code the member above Updated carries. CertificateChanged also needs a trailing comma. A test should round-trip each new member through its code, and should confirm the existing members keep their values and codes.